Several Safety › Initial Incident Report page models (PreventOccurrence, IncidentTeamFormation, InitialProblemDescription and related pages) call the shared helpers through the bare name `Common`: `Decode`, `Encode`, `CheckNullInt` and `CheckDsIsNull`. That short name no longer reliably refers to the core helper class, so these pages are fragile or fail to compile. Every such call should go to the helpers in `LordeFen.Core.Common` without ambiguity. Query-string id decoding, JSON and redirect id encoding, and the null and DataSet checks must keep working exactly as they do now.

These page handlers rely on a single helper class reached as `Common`. `OnGet` decodes the `Id`, and the team formation pages also decode `accesstype`. Handlers check `IncidentId` and `HiddenId` with `CheckNullInt(...) > 0` or `== 0`. The document delete checks its DataSet with `CheckDsIsNull`, and save handlers return encoded ids in a `JsonResult` or a `RedirectToPage` route value. All of this works only if the simple name `Common` binds to the class in `LordeFen.Core.Common`. That binding comes from a using directive, and C# name lookup checks the enclosing namespaces, such as `LordeFen.Web.Pages...` and `LordeFen`, before it checks imported ones. So if anything named `Common` sits along that chain, or a second imported `Common` appears, these calls stop resolving to the core helper. That is probably what happens now as the project grows.

I could add a using alias at the top of each file, or prefix with `global::`. I prefer to write the full `LordeFen.Core.Common.Common` at each call. It is explicit and needs no extra directive that might collide itself. It also matches how this file already spells out `LordeFen.SessionHelper.SecuritySession` and `LordeFen.SessionHelper.InitialIncidentLogSession`. The path starts with `LordeFen`, which the enclosing namespaces resolve cleanly. The catch is that it is verbose, and it is easy to miss a call.

So the key job is completeness. I have to qualify every `Common.` helper call in this file, including ones in other handlers, and in the sibling pages under `InitialIncidentReport`. That covers the IncidentTeamFormation pages, InitialProblemDescription, the PreventOccurrence create page, and probably more. Names that merely start with "Common", such as `CommonIncidentTeamFormation`, are separate types and stay as they are. The logic must stay the same: the same comparisons, the same JSON property names (`a`, `HiddenId`, `Id`, `accessType`, `encid`, `econ`), and the same redirect targets.

The first check is a clean build of the web project with no ambiguous or unresolved `Common` references. Beyond that, a test should pin down that an id encoded by a save handler and decoded back in `OnGet` returns the original value. It should also confirm that an empty or null id still sends the user to the IncidentLog index when no session is active.